Session analytics treats any session with a long-load finish event as "yes, but continued". That is wrong when the player later hits another long loading screen that never finishes. A stuck load after an earlier recovered one should not count as continued. The "used controller" line in the long summary also shows a stray dollar sign before the value. Both skew the reports we read to understand loading problems.

Right now SessionAnalytics keeps two booleans, _hadLongLoad and _finishedLongLoad, and sets each to true when it sees TelemetryEventLoadingScreenTooLong or TelemetryEventLoadingScreenLongLoadFinished. The long-loading classification returns YesButContinued whenever both are set. Event order plays no part. A session that recovers from one slow load and then hangs on a second still reads as continued. Booleans can't tell these cases apart.

My fix is to record the latest CreatedAtTimeStamp for each of the two event types, taking the max so rows can arrive in any order. YesButContinued then requires a finish and that the newest finish is at or after the newest too-long event. I also thought about counting too-long events against finish events. Timestamps are simpler, and they show better what "continued" means: the last long load was resolved. I use >= so that an equal timestamp still counts as finished. The two DateTime fields start at default, which is fine because real timestamps compare larger, and _finishedLongLoad still guards the case where no finish event arrived. One thing I still need to check is whether CreatedAtTimeStamp resolution can put a too-long event and its finish out of order. The summary fix is just dropping the literal $ before {_usedController}.

Tests should cover three cases. A too-long event followed by a finish gives YesButContinued. Too-long, finish, too-long does not. Rows fed in shuffled order give the same answers. Separately, LobbyAnalytics is getting guards so Min/Max don't throw when a lobby has no sessions.